The presentation client's upload helpers need updating, because the object returned by the storage client's upload-and-complete call stops exposing its identifier as `Id`. The helpers still need to hand back the stored file's identifier so presentation requests reference the right uploaded file.

Both private helpers in the presentation client, the optional one that returns null for a blank path and `ValidateAndUploadRequiredFileAsync`, which throws an ArgumentException when the path is missing, await `_storageClient.UploadAndCompleteAsync(filePath, file)` and return `storedFile.Id`. The stored-file type is being reshaped elsewhere so that its identifier is called `FileId`, which leaves these two reads pointing at a member that is probably gone. The fix is to read `FileId` in both places. I am not adding a fallback or a mapping layer, because the value means the same thing and only its name changes.

The null-return and exception paths stay as they are. Other callers of `UploadAndCompleteAsync`, or any other code reading `Id` on the stored-file type, probably need the same rename and still need a look. A test should check that each helper returns the identifier from the upload result, that a blank path gives null for the optional helper, and that it throws for the required one.